On the sales report printout, the carrier payment and PAYCO payment summary lines are printed once for every device instead of once in total. Each pair shows only the running total up to that device, so three devices produce three pairs of lines. The report should print the pair once, after all devices, with the full totals.

The loop over the device details adds each device's sales_carrier_pay_amount and count into the running sums, the PAYCO sums included. It then checks `Idx == 1` to decide whether to draw the separator and the two summary lines. Nothing increments Idx, so that check passes on every pass through the loop. Each device therefore prints a pair of summary lines, and each pair holds only the partial sums so far.

My fix is to make Idx count devices. I increment it at the end of each pass and compare it to deviceDetailList.Count, so the summary prints only on the last device, when the sums are complete. That comparison relies on Idx starting at 1, which the old check suggests, but I should confirm the initialisation. Another option is to move the summary block out of the loop. I prefer keeping the change local because it keeps the block inside whatever enclosing condition the loop already sits in. An empty list still prints no summary, as it does now.

A test should use three devices and check that exactly one separator and one summary pair appear, showing the summed totals. A one-device case should still print its summary once.